Several actions in the bid-authoring workflow do not behave as intended. When a new bid project is created from a tender, the check that refuses tenders built with a newer file format than the client never triggers. On close or save, the "是否保存项目？" prompt and the save step are skipped for ordinary bid files. The action meant for encrypted bid files is not enabled on the main view. A project's own setting for the encrypted-bid file extension is ignored. Each of these should work as designed.

In the new-project wizard, the tender's version file is located by joining `view.ZbFilePath` with `AppHelper.Version`. `ZbFilePath` is the tender archive the user picked, not a folder, so the combined path never points at a real file. On top of that, both the client's `AppHelper.AppversionPath` ini and the tender's ini are read with `ReadValue("tfileformat", "version")`. With `Ini.ReadValue`'s parameter order, that asks for the wrong section and key, so `zbVersion` comes back empty. The comment in the code says an empty tender version skips the check, so every tender passes. I'll read from `view.UnzipDirectory`, where the extracted version file sits, and swap the arguments to `("version", "tfileformat")` for both reads, so the client side and the tender side use the same lookup. That `UnzipDirectory` is already populated when `wizard.Execute()` returns is something I should confirm in the `INewTbPrj` implementation.

The save prompts fail for a different reason. The close handlers and the save action switch on `TbDataContext.BidFileType` and only act on `BidFileType.NonoffttStandingBook`. The bid-file contexts this code is meant to handle are probably tagged `BidFileType.File`, so the switch never matches and changes can be lost with no question asked. The enable check for the main view compares against the same wrong member. The check for the encrypted-bid action compares against `TbFile`, while encrypted bids are probably tagged `EncrypTbFile`. I'll switch each comparison to the right member. I'll also check whether any other code still sets or tests `NonoffttStandingBook` or `TbFile`, so the values stay consistent.

The save-as routine for encrypted bids builds its file filter from a default extension, which a project ini under `TemporaryPath` can override through `SaveExt/TBFile`. It looks for `version.ini`, but the project file that carries this setting is `Config.ini`. I'll point it there and update the comment to match. A missing file still leaves the default filter in place, and a read error is still only logged.

In the folder-browse action, `Directory.Exists` is probably resolving to something other than `System.IO.Directory`, or could once the namespace imports change. Writing `System.IO.Directory.Exists` removes the doubt without renaming anything else. While I'm here, I'll drop the using directives this file no longer needs: the Actons creator and view-model namespaces, `PMSCommonApi.CA`, the settings, template, PDF, messenger and previewer namespaces, and `ServiceContract.drarolia.Master`. That cuts down what an unqualified name can resolve against. The project still has to build without them, which I'll confirm.

Some edge cases stay as they are. A tender with no version entry is still accepted, and a missing `Config.ini` still means the default extension. The only difference is that the version check now sees a real value when one exists. Related code elsewhere is being brought in line at the same time, such as attachment tokens matched by hint rather than by `SubjectRef`. None of that depends on this file.

Tests should cover several cases. A tender whose `tfileformat` version is higher than the client's must be rejected, and an equal one must be accepted. A `BidFileType.File` context must prompt on close and save on the save action. On the main view, the encrypted-bid action must be enabled only for `EncrypTbFile`. A `Config.ini` with a `SaveExt/TBFile` entry must change the offered extension, and without that file the default must be kept.